The load test for the storage mod also asserts exact counts of "DSM_" pieces on the Hammer table when toggling the "Show Material Build Pieces" setting. Those fixed counts make the test brittle. The test should keep checking registration and icons without depending on that toggle.

Right now `LoadingRegistersPiecesConfigPatchesAndCensus` ends by running two config commands for General Settings/Show Material Build Pieces. After each one it counts the Hammer table's pieces whose names start with "DSM_", using a private `Hammer()` helper built on Jotunn's `PieceManager`. It expects 14 with the setting on and 1 with it off. Those numbers hard-code how many material pieces exist and how the toggle filters them. Any change to the catalog, or to how the table is rebuilt, breaks a test whose real job is to confirm loading works.

I could just update the numbers, but that only re-pins the same brittle coupling. So I'll drop the toggle assertions, and the `Hammer()` helper goes with them. `Jotunn.Managers` is probably used only by that helper, so its using directive goes too. I still need to confirm nothing else in the file depends on it before compiling. What stays pinned is the rest of the test, including the checks that the DSM_MaterialBarrel and DSM_FlintPile prefabs carry their own icons after a couple of frames. If the visibility toggle still needs coverage, it probably belongs in a dedicated test that doesn't rely on exact totals.